On the task details screen, the time used drops whole days. A task that has run for 1 day, 2 hours and 5 minutes shows 02:05:00 when it should show 26:05:00. Long-running tasks therefore look far shorter than they are, which misleads anyone reading or billing the time.

The time text on the details screen is built from task.Used.Hours, task.Used.Minutes and task.Used.Seconds, each formatted as two digits. TimeSpan.Hours is only the hour component and runs from 0 to 23, with whole days held separately in Days. So anything over 24 hours wraps, and the comment above the line even records that behaviour. I want to keep the hh:mm:ss shape, because it reads the same as it does elsewhere. So I use (int)task.Used.TotalHours for the hours part, which counts whole days too, and leave minutes and seconds as the components they are. I do not add a day field, since that would change the format.

With "00" formatting, hours past 99 simply print more digits, which is acceptable. Truncating TotalHours gives the whole hours without rounding up. A negative span would print oddly, but that is probably not a real case. The comment needs to match the new behaviour. A test should give a task 1 day, 2 hours and 5 minutes of use and expect 26:05:00.